The test suite has many small facts that each pay for their own game setup and check only one narrow thing, and several of them overlap. The gacha checks are spread across places: one test for the roll ranges of the store and zone rows, a separate one for buying the store box for no gems, and another elsewhere for the "random" gacha cells in the level table. The goal is fewer, broader tests that still cover the same behaviour: store box contents and payout, the "tap to open" prompt, every zone's roll range, and level-row rolls.

In the garage tests, GachaRollsStayWithinTheirZoneRow loads the vehicle table itself and then, for each of 200 seeds, generates gacha contents for a LevelInfo owned by McQueen and checks the lugnut and lightning values for each zone type. For the store, that means lugnuts of 100 or 500 and lightning of 2 or 10. StoreGachaOpensForNoGemsWithTheStoreRow is a separate fact. It enters the garage with 100 gems, taps Shop, calls PurchaseFromStore on the GachaPurchase, and checks Global.CurrentLevelInfo: lugnuts in the store row, lightning added to the 100 gems, blueprints credited to the box's owner, and "TapToOpenText" on screen. Another test class has its own 20-seed loop that reads Level_0 and checks level 3's lugnuts (50 or 200), lightning (0 or 5) and magnets (0 to 1).

I plan to fold all three into one fact. The store purchase runs first, so its assertions read the box before anything else touches level data. The roll loop follows. ToGarage probably loads the vehicles, which would make the explicit ReadVehicles call redundant, but that still needs a look. The level-table check goes inside the existing seed loop, rereading Level_0 on each pass and asserting the same ranges as before. That gives the level rolls more seeds than the old test had. Whether each pass reseeds before the read depends on the existing loop body, so I should confirm that. Because ReadLevels runs after the purchase checks, it cannot disturb the captured box.

The name changes to describe both halves. The old DataTests fact goes away, since its checks now live here. The combined test should still show that the store box is free, that the payout matches the rolled contents, and that every zone and level roll stays within its row's listed values.